In the sync-loading method, the local flag that decides between the Loaded and Failure states, and that the method returns, is called `go`. That name says nothing about what it means. Readers should see at once that it is the outcome, with behavior unchanged.

Right now the method takes the lock on `syncRoot` and sets `go`. If `syncState` is already `Loaded`, it sets `go` to true. Otherwise it moves the state to `Loading` and also sets `go` to true. It then sets `Loaded` when `go` is true and `Failure` when it is not, bumps `syncVersion`, and returns `go`. The name reads like a "proceed" signal, but the value is really whether the load succeeded. Renaming it `isSuccess` makes both the state choice and the return value read naturally.

I am keeping this a pure local rename. Since both branches always assign true, the `Failure` path can never be reached. That needs its own look rather than a quiet fix folded into a naming change. Callers see no difference because the variable is local. The other files changing alongside are probably similar cleanups. Existing tests should still confirm that a call returns true, leaves the state at `Loaded`, and increments `syncVersion` by exactly one.